Opening a project file, a crash file or an error report hands whatever the file names straight to BinaryFormatter, so a file can cause any type at all to be created on open, not just the types a project is made of. Opening should instead accept only the program's own types and the few framework types these files really hold, and refuse anything else with a clear error before that type is created. Existing project, crash and error-report files must still open exactly as before, including the delegates behind a project's commands.

Today there are three places that read these files with a plain BinaryFormatter and no binder: the error-report open in the interface, the project open path that also handles the .eer branch, and OpenCrashFile, which reads an ExceptionData and calls EstablishNotifyParents on its data. In all three, BinaryFormatter resolves every type name in the stream and builds it. I don't want to drop the format, because users already have files in it. So the approach is to attach one binder to all three readers. It resolves a type only against a small table of assemblies matched by simple name, whatever version the file records, and then checks the result against an allow-list. The program assembly is allowed outright, and from ExceptionSender only ExceptionData. From the framework, only the types these files need are allowed, and any other type raises a SerializationException.

The tricky part is knowing which framework types a real project carries. That means the collections and the comparers a Dictionary keeps, and ObservableCollection with its nested SimpleMonitor, which is written under WindowsBase and forwarded to System. It also means the DelegateSerializationHolder types behind RelayCommand's delegates, the MemberInfoSerializationHolder, and the UnitySerializationHolder for LoadCombinationCollection.enumType. Missing any of these would make ordinary files fail to open, so the test needs to cover them.

Until now the tests stayed away from the BinaryFormatter format, because the result pages' WPF view models come along in it. A project built in the test through WallAnalysisTests.Analyse(EditedProject()) doesn't have those pages, so I can round-trip it directly. The test serializes the project on its own, inside an ErrorReport, and inside an ExceptionData, then reads each one back through the binder. It checks that the height is 24 and Fc is 6000. It also runs AddSteelMaterialCommand on the project that was read back and checks that this brings MildMaterialsProps to 2, which shows the command delegates survived the binder. The class comment needs rewording to match.